Several names in the host mislead readers. The field holding this process's session ID is named as if it were a unique SID. A DLL path is stored under a user-name variable, and a native library handle is called an assembly. Rename them so each name says what it holds, with no change in behavior.

In Program, the static UniqueSID is set from Process.GetCurrentProcess().SessionId before CloseAnotherInstance runs. That method uses it to skip processes from other Terminal Services sessions. The value is a session number, not a security identifier, so "SID" invites confusion. CurrentSessionID says exactly what is compared against aProcess.SessionId. The existing comment, which notes that the value is set before CloseAnotherInstance because the method filters on it, stays true. I keep the assignment order as it is.

The same pass fixes two related names. The message handler reads message.DataString into userName, but then passes it to ClassEHLLAPI.Initialize as the library path, so pathDll fits. The private IntPtr ThisAssembly holds a LoadLibrary handle that is later passed to GetProcAddress and FreeLibrary, so ThisLibrary fits. These are private or local renames. I still need to search the project for any other references to UniqueSID. No new tests are needed. A check that a second instance in the same session is still closed would confirm the rename left that behavior alone.